CheckIPValid accepts incomplete IPv4 addresses such as "10.1" or a bare number, because the parser takes these short forms. The server address setting can then hold a value the user never meant. Short IPv4 input should be rejected, while full IPv4 and IPv6 literals still pass.

Today CheckIPValid returns false for null or empty input. Otherwise it returns whatever IPAddress.TryParse reports. Host names already fail, since only literal addresses parse, and IPv6 literals pass. The trouble is that TryParse also accepts short IPv4 forms. "10.1" or a lone number parses into some InterNetwork address, so the check says yes to input that is plainly a typo. Replacing TryParse with a hand-written dotted-quad parser would mean redoing its range checks. A regex would also break IPv6.

Instead I keep TryParse. When the result's AddressFamily is InterNetwork, I also require that the input split on '.' gives exactly four parts. Any other family passes as before, so IPv6 literals are unaffected, and the null/empty branch stays as it is. One point still needs a look: an IPv6 literal with an embedded dotted IPv4 part reports InterNetworkV6, so it never reaches the four-part test. Tests should pin down that "10.1", "10.1.2", and a bare number are rejected. "192.168.0.1", an IPv6 literal, a host name, and the empty string should keep their current results.